The Compare Classes screen shows wrong numbers. Class totals and class averages leave out the student in the first seat. They also pick up one row past the seats in use, so a class's figures shift as seats fill. In the averages view, the "prepared" and "clean-up" rows are swapped compared with the totals view. The eighth class's tardy and exit times show as raw seconds while the other classes show formatted times. Every seat in use should count, both views should label the same norms the same way, and all eight classes should display alike.

CalculateClassTotals and the averaging routine below it both walk each of the eight DtPoints tables with loops running from 1 to NumSessions. NumSessions is read from column 27 of the selected class's DtClassesInt row. DtPoints rows are indexed by seat, and the rest of the code treats seats as starting at 0: StudentProfile reads DtPoints(c).Rows(selectedSeat), and the tracking code loops seats 0 to 39. So the sums skip seat 0 entirely and take in row NumSessions, which lies past the seats in use. Every total and average is off by one student at each end. The comment even admits that row 0 is skipped and that NumSessions + 1 rows are needed.

The fix is to make every summing loop run from 0 to NumSessions - 1, in both the totals and the averages routine, and to update the summary and inline comment to say seats rather than sessions 1 to N. I could instead add 1 to the row index inside the loop bodies or keep a separate offset. But the loops already express "the first N seats", so shifting the bounds is the plain reading and keeps all nineteen blocks in each routine uniform. With NumSessions at 0 the loops still do nothing and every sum stays 0. At the top end, the old bound probably runs past the last row when NumSessions equals the full seat count. The new bound stops at the last seat.

While reading the two routines side by side, I also see that they disagree on which DtPoints column feeds DtClassAverages columns 11 and 12. Totals put column 17 into slot 11 and column 24 into slot 12. Averages do the reverse. StudentProfile binds column 17 to NudPrepared and column 24 to NudCleanUp, and the grid's row headers are shared between the two views. So one of them labels prepared as clean-up and vice versa. Totals matches the order the rest of the table follows, so I align averages to it: 17 into 11 and 24 into 12.

The third fault is in the grid fill. Rows are added with a header in column 0 and the eight classes in columns 1 through 8. The formatting pass that runs ConvertSeconds over the tardy and exit rows (5 and 7) only loops i from 1 to 7, so the eighth class keeps raw seconds. Extending it to 8 covers every class column. ConvertSeconds writes into StudentProfile.Converted, so each result still has to be read straight after its call, as the existing comment says. Nothing about that ordering changes.

Some things stay as they are. NumSessions and NumStudents still come from the selected class and are applied to all eight classes. DtClassAverages is still shared, so the grid shows whichever routine ran last. Division by NumStudents in the averages is untouched here, so a class with zero students still needs a look separately.

A test should give seat 0 a known nonzero value in several columns and confirm it appears in both totals and averages. It should put a value in row NumSessions and confirm it is excluded. With NumSessions at 0, every sum should come out 0. Distinct values in columns 17 and 24 should land in slots 11 and 12 identically in both views. Finally, the eighth class column's tardy and exit cells should be formatted the same way as the first seven.